When frmLokalizacje is dismissed with Anuluj or Wybierz, it only hides itself. The form is never closed, so no FormClosing or FormClosed handling runs. The same pattern appears in the other modal pickers and entry forms. These dialogs should close properly, and callers must still be able to read booOK and the selected ID afterwards.

Right now btnAnuluj_Click sets booOK to False and calls Me.Hide(). btnWybierz_Click stores the hidden ID from Cells(0) of the selected row into intIDLokalizacja, then also hides. The comment says Hide is used so the caller can still read the fields. When a form is shown with ShowDialog, though, Close only ends the modal loop and hides the window. It does not dispose the form, so booOK and intIDLokalizacja stay readable after Close too. Hide gains nothing, and it skips the closing events.

I'll switch both handlers to Me.Close() and rewrite the comment to give the real reason. I'll do the same in the sibling dialogs for consistency. This is only correct if each caller opens these forms with ShowDialog. If a form is opened with plain Show, Close would dispose it, so every call site still needs checking. A test should open the dialog modally, click each button, and then confirm that booOK and intIDLokalizacja hold the expected values.